When I clone a receiver present-group settings object, the clone still shares its input-focus-region border colour object with the original. Changing that colour on one copy therefore changes it on the other. A clone should be independent for the colour, the same way it already is for the OSD set.

DeepClone in the settings class builds a new instance and copies each property across. Only the OSD set gets a fresh HashSet. BorderColorOfInputFocusRegion is assigned by reference, and a comment says so on purpose. The colour is an ArgbPixel, which is probably a mutable reference type. So if one copy's colour is edited in place, the other copy sees the change too. That goes against what callers expect from a "deep" clone, and it can upset change tracking that compares the old settings with the new.

ArgbPixel appears to have its own DeepClone returning object, so I cast its result to ArgbPixel. I use a null-conditional call so that a null colour stays null. That matches how the OSD set keeps its null or non-null state, so Equals still holds. I also update the summary doc and drop the comment about direct assignment. A test should check that the cloned colour is a different reference, compares equal, does not follow changes made to the source, and that a null colour clones to null.